Updating a button by index throws a null reference error when any button in the list has no data assigned yet. This aborts the update even when a matching button exists. Buttons without data should simply be skipped, so updates work on partly set-up lists.

Two places look buttons up by index, and both read `GetData().Index` without checking whether `GetData()` returns null. The first is an `Array.Find` lookup that changes only the first match. The second is a loop over `button_list`, whose comment even notes that it lacks the null check SetTp and SetLevel have. When an unassigned button comes before the match, or there is no match at all, the predicate dereferences null and throws. I could make `GetData()` never return null or filter the list up front, but that reaches into other code. Guarding the two predicates is local and brings them in line with SetTp and SetLevel.

In the `Find` case, a list with only unassigned buttons now yields null, and the existing early return handles that. In the loop, those buttons just `continue`. I call `GetData()` twice, which is probably fine for a plain getter, but it is worth a look. The loop's comment needs updating to say it now null-checks. Tests should cover two cases. An unassigned button placed ahead of a matching one should still let the match be updated. A list where every button lacks data should return without an exception.